In the box upgrade window, upgrading the box to its top grade and then pressing upgrade again in the same window charges gold and raises the box grade a second time. The window should refuse further upgrades at the maximum and show no next-grade label there.

After a successful upgrade, the handler bumps `gradebox`, deducts gold and calls `Dispose()` to recompute the condition and price for the next level. At the max grade, `Dispose()` blanks `txt_grade`, shows "已满级" and returns early. It never resets `iscan`, so the flag stays true from the previous check and a second press goes through. Clearing `iscan` in that early-return branch fixes this, and it is simpler than adding a grade check in the click handler.

There is also an ordering problem. The handler writes `txt_grade` with the next grade after `Dispose()` runs, which overwrites the blank label at max. I'll move `Dispose()` after that write so it gets the last word on the label. The test should start at box 17 with dog 50 and enough gold, press twice, and assert the grade stops at 18, gold is paid once, and "已满级" is shown.